Two spots in the pricing screen code use placeholder names that say nothing. One is the upper bound of the loop that copies data-reader fields into a grid row. The other is the boolean that decides whether a Markup or Margin edit is blocked for having no cost. Rename both so a reader can see what each holds, and keep the behaviour exactly as it is today.

In the row-refresh code, `num2` holds `dataReader.FieldCount - 1`. The loop runs `num` from 0 while `!(num > num2)`, so it visits every field index and stops after the last one. That makes `lastField` the honest name. In the cell-update handler, `flag` is set to true only when the edited column is Markup or Margin, the row's TotalCost equals 0 and the cell's original value is greater than 0. When it is true, the handler shows the "You cannot use Margin or Markup without a cost." message and cancels the edit. `missingCost` says that directly. I could restructure the loop as a `for`, or fold the switch into a single condition. I won't, because those reshape the logic, and this cleanup should carry no risk at all. It is purely a rename.

Both variables are locals, so nothing outside their methods depends on the names. I do need to check that every use is renamed, including the `if` test after the switch, and that neither new name clashes with another local in the same scope. Tests should show no change in behaviour. Every reader column that the row's table also has still gets copied, including the last index. A Markup or Margin edit on a zero-cost row is still cancelled when the original value is greater than 0, and edits to other columns are never blocked.